Exporting functionality checks is broken on the runtime we are moving the UI to. Saving the archive depends on asynchronous delegate invocation and remoting types that the new runtime does not provide, so the export cannot complete. The "create one archive per functionality check" option is also registered against the wrong dialog, so ticking it probably has no effect on this dialog. The subject file added to each archive must use the serializer kind the rest of the UI now uses. Exports should finish, report progress and completion, and surface save errors as before.

Right now the functionality-check export dialog, ExportFnCheckDialog, registers CreateOneArchivePerFunctionalityCheckProperty with ExportDialog as its owner type. Its change callback tests `d is ExportDialog`. This dialog is not an ExportDialog, so the callback probably never runs its body. ExportDialog is also being rewritten with its own CreateOneArchivePerSubject property, so leaving this dialog's property registered against that class makes no sense. I will make ExportFnCheckDialog the owner and the type that the callback tests for, so toggling the checkbox reaches this dialog's own handler.

The bigger problem is saving. Both export paths build an Ionic ZipFile, hook thezipfile_SaveProgress, then call `saveAction.BeginInvoke(OnSaveCompleted, state)`. OnSaveCompleted casts the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult to get the delegate back, reads the tracker from AsyncState, and calls EndInvoke to rethrow any save failure. Delegate BeginInvoke and the remoting namespace are not supported on modern .NET, so this code has to go. I will run the save with Task.Run(saveAction), continue with ContinueWith, and pass the tracker directly through a lambda. The single-archive path passes null and the per-check path passes its tracker, as the old AsyncState did. OnSaveCompleted then takes the Task and the OperationTracker, and `ar.Wait()` takes the place of EndInvoke as the point where save exceptions come back. The other dialogs are being converted the same way, Task.Run plus ContinueWith plus Wait, so this keeps them consistent. Async/await would mean restructuring the click handlers, and I don't need that here.

There is one edge case. EndInvoke rethrew the original exception, but Task.Wait wraps it in an AggregateException. The catch blocks further down in OnSaveCompleted still need a look. Anything that matches on a specific exception type, or logs e.Message, will now see the wrapper. Logging the inner exception may be needed to keep the messages useful. The continuation also runs on a thread-pool thread, as the old callback did, so any UI work in OnSaveCompleted should already be going through the dispatcher. I'll confirm that and won't assume it.

The subject file name in both AddFile calls and the error log uses SerializerKind.Xml. The other dialogs now load and package subjects with SerializerKind.CPSpro2010, so I will switch these three places to match. That way the archive picks up the file that actually exists on disk. Two usings, CPSProUI.DialogControls.NavigationMenu and Prinonia.Polygraph.Analysis.Algorithms.CPS, I will drop, since they probably no longer resolve or are unused. I will also add a `FileInfo = System.IO.FileInfo` alias, because the List<FileInfo> of charts would otherwise probably be ambiguous with another FileInfo among the imported namespaces. The other dialog adds the same alias.

Outside this file, the same BeginInvoke removal and serializer switch are going into the other export/zip dialog, and ExportDialog is being replaced. Anything else that registers dependency properties against ExportDialog, or relies on the old property name, needs checking.

A test should pin down three things. Setting CreateOneArchivePerFunctionalityCheck on an ExportFnCheckDialog fires its callback. A successful save reaches the completion path with the right tracker, or with null in the single-archive case. A save that throws still reaches the error handling instead of being swallowed inside the task. The archive should also hold the subject file under the CPSpro2010 name inside the `<id>` directory.